Nothing in the test suite covers the round itself: starting a round in free or limited mode, claiming land, killing by crossing a trail, and game over. Those tests need a shared base. It should start a round past the first-run stage guide, give quick access to the main player, and let tests read a few private actor fields such as the trail.

The existing GameTest base launches the game, runs scripted commands through Run, and asserts that Engine.Errors is empty. Every round test starts the same way. It taps PlayFree or PlayLimit from the menu, but on a first launch the stage guide would take over. So each test has to set the "stage_guide" pref to 1 before tapping, then wait a moment for the round to load. Writing that, plus the ActorController lookup of OID.MainPlayer, into every test would be noisy. I'm putting it in an abstract RoundTest that derives from GameTest, so the Dispose-time error check still applies. A test that wants the first run can simply skip StartRound.

The kill test has to plant a tile in a bot's private path_ list. Widening that field for tests would change game code, so I'm adding a small reflection Field<T> helper that reads non-public instance fields by name. It only looks at the concrete runtime type, which is probably fine for Actor's fields but needs checking. The file probably needs a using for System.Reflection to get BindingFlags. The tests should cover both modes and the guide being skipped.